The public methods of TFieldedTextFields (IndexOf, Add, Insert) and the private index handler take a parameter named field_local. That name is awkward in IntelliSense and for callers who use named arguments. It should be a plain, conventional name so the collection API reads cleanly.

In TFieldedTextFields, HandleRequireIndexEvent, IndexOf, Add and Insert all take a TFieldedTextField parameter called field_local. Each one only forwards it to IndexOf, InnerList.IndexOf, List.Add or List.Insert. The suffix means nothing to a consumer of the API, and it is unclear why it is there. I am renaming the parameter to field everywhere. Behaviour stays exactly the same, since each body just passes the argument on. I see no local or member named field inside these methods that the rename could shadow or collide with, and the class field FCulture uses a different prefix.

The rename only matters to callers that use named arguments, such as Add(field_local: x). Those would stop compiling and need a look across the project. Positional calls are unaffected, and so are delegate subscriptions to HandleRequireIndexEvent, because only the signature's types matter there. A test does not need new behaviour checks. The existing Add, Insert and IndexOf round-trip tests should still pass as they are.